The user-info settings, such as the user ID and the auto_transfer flag, are read from a registry path under the old product name "FenraRex". The rest of the application now uses the "BL Skatt" naming. Because of that, these values are probably never found where they are now written. Both lookups should use the same product path as everything else.

In this file, two places set the shared `reg` instance's SubKey to "Software\BL\FenraRex\FenraRex tax 2013\anvandarinfo" before reading a value. One is the keyed lookup and the other is `GetifAutoTransfer`, which reads "auto_transfer". Other parts of the application use, or are moving to, "Software\BL\BL Skatt\BL Skatt tax 2013\...". These include the backup folders, installningar, filNamn and sie. Leaving this file on the old path would split settings across two trees. Reads would probably come back empty, so `GetifAutoTransfer` would fall back to false.

I'm replacing the literal in both places and keeping the reset-on-each-call pattern. The comment explains why: the shared `reg` has its SubKey assigned elsewhere too. A shared constant for the path would be tidier, but every other file hard-codes it, so I'll keep to that style for now. A test should check that a value written under the BL Skatt anvandarinfo key is returned by both readers. Whether anything still writes under the FenraRex path, and whether existing values there need migrating, still needs a look.